When a prioritized vocal plays but the sound system returns no playing sound or no acting variation, the controller throws a null reference. The prioritized flag then stays set, and other sounds stay paused. This path should degrade gracefully so that vocals keep working.

Right now, in the prioritized branch, the controller sets isPriorizedActive to true unconditionally. It then subscribes to priorizedSound.ActingVariation.SoundFinished to clear pauseOtherSounds, priorizedSound and the flag. If the play call yields null, or a result without an ActingVariation (probably when the group is missing or the voice limit is hit), the dereference throws. Nothing ever resets the state, so every later vocal is blocked and other sounds stay paused.

I'll derive isPriorizedActive from whether both priorizedSound and its ActingVariation are non-null. I'll only subscribe in that case. Otherwise I'll reset pauseOtherSounds and priorizedSound right away, so a failed prioritized play never leaves the controller stuck. Since isPriorizedActive is already false in that branch, it needs no explicit clearing. A test should pin down that a null play result leaves isPriorizedActive false and pauseOtherSounds false, and that the next vocal can still play.